The SMTP password stored by the update server configuration has to stay readable by the notification program, which decrypts it. Today, encrypting and decrypting each set up the cipher separately. The load and save code each pass in the password, and the other settings are repeated as defaults on both methods. Because of this, the two directions can quietly drift apart from each other and from the notification program. I want the cipher settings defined in exactly one place. Existing stored passwords must still load, and newly saved ones must produce the same values as before.

Right now the mail settings code calls `Decrypt` when it loads "SMTPPassword" and `Encrypt` in `SaveMailSettings`. Each call passes the same password literal. Both methods also declare the same optional parameters as defaults: salt, hash algorithm "SHA1", two iterations, the 16-character initial vector and a key size of 256. Each method then repeats the same steps. It derives the key with `PasswordDeriveBytes`, builds a `RijndaelManaged` in CBC mode, creates a transform and calls `TransformFinalBlock`. The only real difference between them is whether they build an encryptor or a decryptor. The doc comment says this has to match the notification program's decryption of SMTPPassword. So the important thing is that the derivation inputs stay identical.

The problem is duplication, not behaviour. If someone edits the salt default on one method but not the other, or changes the literal at one call site, saved passwords stop round-tripping. The notification program would then fail to read them, and nothing would report it. `Decrypt` swallows exceptions and returns "". The optional parameters also suggest that callers might supply other values, but these must never vary.

I'll strip both private helpers down to the plain value: `Encrypt(plainText)` and `Decrypt(cipherText)`. I'll add one private method that takes the input bytes and a flag for direction. That method holds the literal password, salt, "SHA1", iteration count 2, key size 256/8 bytes and the initial vector, and picks `CreateEncryptor` or `CreateDecryptor` from the flag. I considered keeping the parameters with defaults and just calling a shared core. That keeps the drift risk, because the defaults would still be declared twice. I also considered two separate transform helpers, but they would still duplicate the key derivation. Both encoding wrappers stay thin. `Encrypt` converts UTF-8 bytes and Base64-encodes the result. `Decrypt` Base64-decodes and converts back to UTF-8.

Edge cases must behave as before. `Decrypt` keeps its early return for a null or empty cipher text. It keeps its try/catch, so malformed Base64 or a padding failure still yields an empty string instead of an exception during load. `SaveMailSettings` still writes "" for an empty password without calling `Encrypt`. The escaping of "=" as `\=` stays at the call sites. It is a storage-format concern, not part of the cipher, so load still unescapes before decrypting and save escapes after encrypting. The constants must be copied exactly from the current defaults. A single wrong character would make every existing stored value unreadable, and because of the catch this would show up only as an empty password.

Both methods are private static, so the only callers should be the two places in this class. Still, I'll search the class for any other `Encrypt` or `Decrypt` call that passes extra arguments. Those calls would no longer compile, which at least makes them visible. No other files need to change.

A test should pin down a few things. First, it should check that `Encrypt` followed by `Decrypt` returns the original string, including non-ASCII characters. Second, a value produced by the previous implementation should decrypt to the same plaintext, and encrypting that plaintext should give the same Base64, since the IV is fixed. Third, empty input and garbage input should both give "" from `Decrypt`. Finally, a save-then-load cycle through the settings should keep a password containing characters that produce "=" padding.